Validation messages for a form are joined with a literal backslash-n (two characters), not a real line break. Any caller that uses the joined text directly, such as the warning alert for an invalid brightness setpoint, probably gets that marker instead of a clean break. Each message should end with a real line break, and the protocol entry should still show one message per line.

Right now the message-joining loop appends ProcessMessage(s) plus the two characters backslash and n. The comment even warns that this is not a newline. Only UpdateProtocolBrokenRules turns that marker into Environment.NewLine. Every other consumer receives the raw marker and has to know the convention. When the text is encoded again for client-side output, it is probably escaped a second time. I'd rather the joined string carry real line breaks and let each output decide how to encode them. So the loop should append "\n", and the Replace in UpdateProtocolBrokenRules must look for "\n" instead of the old marker. Otherwise the protocol would lose its line breaks.

Some edge cases need a check. A message that already contains "\r\n" would come out as "\r\r\n" after the Replace on Windows. A message with a literal backslash-n is no longer turned into a break. I'll also look at any other callers that split on or replace the old marker. The test should open the form, submit an out-of-range setpoint of 5000, and assert the alert holds "Ungültiger Helligkeitssollwert: 5000", a newline, "Gültiger Bereich: 10 bis 2000", and a trailing newline. Unescaping the alert first keeps the check independent of how the server escapes it.